In MainRat's collision handling, the "wallPick" and "walldrop" branches each take five lines to set the rat's Y rotation. They go through a throwaway float variable and a separately declared Vector3 with long, awkward names. This makes a simple facing change hard to read. The goal is to tidy both branches without changing how the rat turns or anything that follows.

Each branch copies gameObject.transform.eulerAngles into a local Vector3 and overwrites its y with a constant. That constant is 0 for "wallPick" and 180 for "walldrop", held first in its own float variable. The vector is then written back. The round-trip through a local copy is needed because eulerAngles returns a struct, and assigning .y on the property directly would not compile. I keep the copy, modify, assign-back pattern. I drop the intermediate float, declare and initialise the vector in one statement, and give it a shorter name, eulerAngles_. That matches the trailing-underscore style of item_ and it_ in the same class.

I could pull a small helper that takes the angle, since both branches now differ only in the number. With only two call sites of three lines each, inlining stays readable, so I leave that out. Behaviour must stay identical. The same y values are written, x and z stay as read, and the Instantiate call with Random.Range(0, 7) and the it_ counter logic that follow are untouched. A check should confirm the rat faces 0 degrees after hitting "wallPick" and 180 after "walldrop", with its other rotation axes unchanged.